The webhook request factory still filters subscriptions and stamps new requests with the old status enums. The codebase is moving to a consolidated set of status enum types, and this manager has to follow so it builds against the renamed types. Webhook behaviour should stay as it is.

Today CreateWebhookRequest looks up the organization's PostItem subscription using WebhookStatusTypes.Active. It then creates a WebhookPostItemRequest with StatusId set from WebhookRequestStatusTypes.Requested and Retries at zero. If no subscription matches, it returns null. The project is replacing these enums with renamed ones: subscription status becomes WebhookSubscriptionStatusTypes.OK and request status becomes WebhookRequestTypes.Pending. The production-status webhook path is being moved to the same names, so this method should match it. I swap the enum references and leave the query shape and the null return alone.

The real risk is the integer values. StatusId is compared and stored as an int, so OK has to carry the same number as Active, and Pending the same number as Requested. If they don't, existing subscriptions stop matching and the background sender may skip new requests. I still need to check the enum definitions. A test should create an active PostItem subscription and assert the request's subscription id, pending status, zero retries and item id. It should also check that a missing subscription yields null.